Connector code raises MVException and DBRowException with bare numeric codes such as 40, 86040, 86502 and 86500. These numbers say nothing about the failure, and the same code repeats across many connectors. Errors should be raised with named codes so readers can see which failure is meant and the numbers stay consistent. Error behaviour itself must not change.

In this connector, getDSList and getServerSchemaConStr throw MVException(40) because neither is implemented here. The field formatting code throws DBRowException(86040) when a source value is longer than the target field and truncation is off. It throws DBRowException(86502) when any non-MVException exception occurs while formatting for SQL. A reader has to know the error table to learn that 40 means "not implemented". The same literals are repeated in the Access, SalesLogix, SData and other connectors. I'll replace each literal with the matching MVErrors constant: NOTIMPLEMENTED, DB_SRCFLDLONGERTHANTARGET and FLDFORM_SQL_FORMAT_EX. I'm not adding per-connector constants or a helper, because one shared table keeps all connectors in step.

Each constant has to carry exactly the old number. It also has to be a type the MVException and DBRowException constructors accept. If MVErrors is an enum, the constructors probably need a suitable overload or a cast, and I'll check that. The message argument arrays stay the same. The other connectors get the same swap, including the 86500, 50200, 50201 and 50700 sites. A test should assert that each thrown exception still reports the same numeric code as before.